Talk texts that have a variant for the player's job category never show that variant. When a key such as "q1" exists both plain and with a job suffix, the plain text always wins. So a player in a given job sees generic lines instead of the ones written for their role. The job-specific text should be used whenever it exists, with the plain text as a fallback.

In GetLocalizedTalkText, the first branch checks localizationDatas for the bare key_. Only when that fails does the else branch try key_ + "_" + PlayerJobCategory. The comment inside the else says as much: "q1" is tried first, then "q1_X". That order is the bug. Almost every job-specific talk probably also has a generic entry, so the suffixed lookup is effectively dead. The top comment says the opposite of what the code does: look for the special job text first.

The fix is to swap the two lookups. The outer check tries key_ + "_" + PlayerJobCategory.ToString(), and the else falls back to the bare key. ApplyModifiers still runs on whichever text is found, and the comment example becomes "q1_X" then "q1". I considered only rewording the comment, but the code's own first comment shows the job variant was meant to win. If neither key exists, the result stays "<q1>" without the suffix. The suffix is built from PlayerController.Instance, so the lookup still assumes that instance exists; that is worth a check. A test should set a job category and a key that has both plain and suffixed entries, then assert the suffixed text is returned. A key with only a plain entry should still return the plain text.